Several names in the video-conversion model code are misleading or say nothing. The method that gets the join file ready for the second pass is named as if it copies every file into one, but it only lists the split folder, returns nothing when the folder is empty, and otherwise deletes any old split.mpg and returns its path for the merge step to create. Locals such as str, addFile, m, f, d, temp and fileName1 hide their purpose, and one result is stored but never used. I want these names to say what the code does, with no change in behaviour.

In the first-pass completion branch, the code calls CopyAllFilesIntoOne, then MergeVideoFiles, ClearAllFileButSplitFile and CreateSplitFile. CopyAllFilesIntoOne copies nothing. It resolves GetDirForJoin, logs the folder and each file's full name, returns null when the folder is empty, and otherwise deletes an existing split.mpg in that folder and returns a FileInfo for it. Its own summary already says the file is made later by MergeVideoFiles. So the name contradicts the method, and anyone reading the caller would assume the merge has already happened. I am renaming it to PrepareSplitFile, which fits that summary. Inside it, str becomes fileList and addFile becomes splitFile, matching the caller's variable. The result of CreateSplitFile goes into newFile, which is never read, so I call the method as a plain statement. The logic stays as it is; the "Spli file" log text stays too. Only the log's method tag changes.

PrepareSplitFile is protected virtual, so any subclass that overrides CopyAllFilesIntoOne has to be renamed at the same time. Otherwise the override no longer matches and fails to compile. I still need to search for overrides and for any other callers. Anything that filters the log on the old method tag also needs a look.

The same cleanup covers nearby model code. In the FinishedAddingFilesEventArgs branch, the cast result is renamed finished and used for the loop, replacing the second cast. Other renames give elapsed, lastRow, uniqueFileName, otherDevice and device, and the _audioAudioSampleRateCollections field loses its duplicated word. None of these changes behaviour. A test should pin down that the method returns null for an empty join folder and that otherwise it returns split.mpg in that folder after deleting an existing one, so the merge still finds the expected path.